The daily spin wheel code is harder to read than it should be. The value named `degree` is really the wheel angle divided by 36, a sector count, not degrees. The touch handling also has an unneeded explicit cast. Tidy both up without changing how prizes or taps behave.

In the prize-reveal coroutine, `degree` holds the wheel's z rotation divided by 36. That is a position in wheel sectors, and the comment's own example, where 170 gives 4.7, shows it. Calling it degrees invites someone to compare it against angles later, so I'm renaming it to `sector`. The name says what it is, and the rounding and the minus one that produce `prizeIndex` stay exactly as they are. The later check for prizes within 10 degrees of upright does not read this variable, so nothing else needs renaming.

In the touch branch, `Input.touches[0].position` is a Vector2. Unity converts a Vector2 to a Vector3 implicitly with z set to 0, so the explicit `(Vector3)` cast adds nothing and the call result is the same. Neither edit should change behaviour. A quick check is that z = 170 still yields index 4 and a tap still sets `buttonpressed` with the same world point.